In the test harness, every load of the PlayerSelection scene builds brand-new frame and rim materials. In the game these materials are shared assets, so a skin applied to them stays for the rest of the run. Tests should behave the same way, while each test still starts clean.

Today `GameTest` calls `GameScenes.Register` once, from a static constructor. The PlayerSelection builder creates fresh `_frameMat` and `_rimMat` materials on every load, so a skin applied in one visit is gone on the next. I am moving the two materials into static fields in `GameScenes` that every PlayerSelection build reuses. If `Register` still ran only once per process, a skin set in one test would leak into every later test. So I have `Register` create the materials anew and call it from the `GameTest` instance constructor. That makes each test a new run, next to `Engine.Reset`, the fresh save folder and clearing `SaveData.Instance`.

Calling `Register` per test means `Engine.RegisterScene` runs repeatedly. I still need to confirm that it overwrites existing entries rather than throwing. I also need to confirm that `Engine.Reset`, which now runs right after `Register`, does not clear the registrations. The `_TempframeMat` and `_TemprimMat` copies stay per-build, made from whatever texture the shared materials carry. A test should apply a skin, leave PlayerSelection and come back within one test, and find the skin still on `_frameMat`. It should also check that the next test starts with the default textures.